The page view test that clicks on a selection rectangle aims at the wrong spot whenever the page view is scrolled, because it treats page coordinates as window coordinates. The click should land on the rectangle wherever the view sits, so the test checks selection rather than scroll position.

Today the test scales a point on the page by ZoomFactor. It then runs that point through PointToScreen and PointToClient on the same control, pages(1). That round trip gives back the same point, so the mouse-down goes to OnMouseDown in raw page coordinates. But a PdfPageView window covers only the visible part of the page, starting at its view offset. Mouse coordinates in that window are therefore page coordinates minus the offset. Whenever the offset is not zero, the simulated click probably misses the rectangle, and the test fails to get the expected rect from RectangleSelected.

The view offset is not public, so I read the private _viewOffset field by reflection. The test already reaches OnMouseDown that way, so this matches its style. The shared Form1 helpers do not help here, because they only reach Form1 members, not PdfPageView. The offset is subtracted from both X and Y. When the offset is zero, the click point stays the same as before. The assertion stays as it is: Assert.Same(rect, selected) after the mouse-down.